The printing iteration-request code still imports namespaces it no longer uses. Examples are Lanlavik.PV.Entities, its FormatState and DalFilters sub-namespaces, and several Common/Engine entity namespaces. Cleaning these out cuts noise and compiler warnings, and it avoids pulling in dependencies on assemblies that the printing layer should not rely on.

This file imports Lanlavik.PV.Entities, Lanlavik.PV.Entities.FormatState and Lanlavik.PV.Entities.DalFilters. It also imports Lanlavik.Data.FormatState and Lanlavik.PV.Engine.Printing.DalFilters, which probably supply the filter and format-state types the code really uses. The PV.Entities imports look like leftovers from when those types lived in the entities assembly. Keeping them hides which namespace a name resolves to, and it could cause ambiguous references if the same type names exist in both places. My fix is simply to drop the three stale directives and leave the Iteration alias and every other import as they are.

The same leftovers appear in many sibling files under the printing and iteration-request folders. There are stale entities, rules, contracts, resources and BPR imports, so I clean them all together. The only real risk is a type that still resolves only through a removed namespace. A full build of the project is the check; there is no behaviour to test beyond compilation. I should still look at whether any project reference becomes unnecessary once these imports are gone.